The wrapping list component that recycles a fixed pool of child rows while scrolling is hard to read and maintain. Its wrap routine and its add-item routine use meaningless local names such as num, num2, num4, flag and localPosition2. They also carry a pointless alias of the component to itself and a redundant cast. Anyone fixing scrolling bugs has to decode what each variable means first. The goal is code that states its intent: pool span, view centre, data index, and whether a wrap was blocked. Runtime behaviour must stay exactly as it is.

WrapItem converts the panel's world corners into local space. It takes the view centre as the midpoint of two opposite corners and zeroes the axis that does not scroll. It then computes the total span of the pooled children as m_Children.Count times m_ItemSize, plus half of that span. For each child it measures the distance from the view centre and derives a data index by negating GetDataIndex. A child more than half a span away is moved by the full span, toward whichever side it fell behind. If the new index falls outside zero to m_ItemCount, the move is abandoned and a flag is cleared. Inside the loop, each unpressed child's alpha becomes 1 or 0 depending on whether its index is in range, and after the loop restrictWithinPanel is set from that flag. The logic is sound, but every local is named num, num2, num3, num4, flag, point, localPosition or transform. The reader has to work out that localPosition is really an offset vector and that transform is a child, not the component's own transform.

The fix is to rename locals by their role and change nothing else. I'll use poolSpan and halfSpan for the two lengths, spanOffset for the vector that carries the span on the scrolling axis, and viewCenter for the midpoint. Inside the loop the names become child, childPos, distance and dataIndex. Renaming transform to child also stops it shadowing the inherited transform property, which is a real trap for the next person editing the loop.

The flag needs care because its sense is easy to invert. It starts true, becomes false only when a wrap would leave the data range, and restrictWithinPanel gets its negation. I'll call it noWrapBlocked, so "restrict when a wrap was blocked" reads directly. I won't flip its polarity to something like wrapBlocked. That would mean touching the initial value, the assignment and the final negation, which is more room for a slip in what should be a no-op change.

In AddItem, the local wrapItems is just this, used once to assign m_bUpdateAllItems. I'll drop it and assign the field directly, and rename flag to updateAll. I'm keeping the if/else shape rather than collapsing it to a single comparison. That would be fine too, but the aim here is names, and the existing comment sits on that branch.

The one change that isn't a rename is removing the (float) casts in GetDataIndex. Pos.x and Pos.y are Vector3 components, so they are already float, and dividing them by m_ItemSize is float division whatever m_ItemSize's type is. The rounding result is therefore unchanged. All the other identifiers are locals, so no other code can depend on them. The fields, method signatures and the calls to UpdateItemData and UICamera.IsPressed stay as they are.

A test should show identical behaviour before and after. Scrolling in both directions should wrap children at the same points. Each child should get the same data index, so with the vertical layout, y of -60 and size 30 gives index 2. Rows beyond either end of the data should be hidden but keep their current alpha while pressed. restrictWithinPanel should turn on exactly when a wrap is blocked at a list end. For AddItem, calling it while the item count is at or below the pool size should refresh every child, and calling it beyond that should not. The horizontal layout should be checked as well.